The game controller script for the archery levels is hard to read because several private names say something other than what they hold. The miss counter is named like a maximum, the coin total has a typo, the ring-hit counter differs from the ring-hit goal by one letter, the two scoring paths are numbered instead of described, and the button-name split uses a one-letter variable. I want these names to say what the values and methods actually are, with gameplay, scoring and UI behaviour left exactly as they are now. Tests that reach fields by name must keep passing.

The controller keeps its level state in private fields and helpers whose names mislead. MissedArrowMax starts at 0 and is incremented in both scoring paths whenever an arrow's gain, currentScore - MainScore, is 0. So it is a running count of misses, and it is compared against 4 in the pause screen and the end-of-level check, and against missedArrowTarget elsewhere. Calling it a "Max" suggests it is the limit, which is the job of missedArrowTarget. ringTargets is worse. It counts hits whose gain reaches levelTask[7], or hits of exactly 500 on the target path, and it is compared with ringTarget. The two names are one letter apart, and one is a goal while the other is progress. TotaCoin is just a typo for the coin total read from the "Coin" PlayerPrefs key.

The scoring helpers updateScore1 and updateScore2 are chosen in updateScore by level.scoreType: 0 selects the ring-style scoring with the 9/10/11 bonus-arrow rules, and anything else selects the flat target scoring where 500 counts as a ring hit. Naming them after the scoring style they implement makes the branch readable without opening each method. I will update the doc comment on updateScore that names the second helper, so it does not point at a method that no longer exists. In the button handler the split result is called h. I will give it a descriptive name and rewrap the comment that refers to h[1]. The comment's rule stays the same: an object name with no underscore has no second element, and the switch throws.

I am renaming rather than restructuring. The scoring paths duplicate a lot of logic, and the pause and level-complete screens judge misses differently. Merging or reconciling any of that would change behaviour, and this task is strictly about names. Every comparison, increment and threshold stays identical. Only the identifiers change.

While I am in the file I will drop the trailing "as GameObject" on the arrow Instantiate call. That only compiles cleanly if the call resolves to Unity's generic Instantiate, which returns the same type as its argument. That holds if Player is a GameObject array. I need to confirm that declaration before removing the cast, because with a plain Object array the assignment to Arrow would fail to compile.

Everything renamed is private, so the compiler will find every C# reference inside the class. The real risk is string-based access. Unity can invoke methods by name through SendMessage, Invoke or inspector events. updateScore1 and updateScore2 are probably only called from updateScore, but I should search the project and any scene or prefab event bindings for those names. I already know of one reflection user. A rules test reads the coin field by its string name through GetField with NonPublic instance flags, and it will return null and fail unless its string changes to the new field name. I should search the tests for other GetField or GetMethod strings that name MissedArrowMax, ringTargets, or the scoring helpers.

For testing, the coin test should keep asserting that starting Level1 with "Coin" set to 70 leaves 70 in the renamed field. That pins both the PlayerPrefs key and the field name. Beyond that, the existing rules tests on scoring, bonus arrows, ring hits and the completion panels should pass unchanged. Any test I have to edit other than for a name string would mean behaviour changed by mistake.